The data registration view model has a misleading name: a local variable that holds a file path is called a directory path. It also carries a throwaway temporary in the open-file-location handler. The names should match what the values are, and the needless local should go, with no change in behaviour. This keeps the code readable for later maintenance.

In the method that builds the normal data file name, the value from GetNormalMachineConditionDataPath is stored in normalDirectoryPath. Yet the code checks it with File.Exists and passes it to Path.GetFileName, so it is plainly a file path. The wrong name invites a reader to treat it as a directory. I rename it to normalFilePath and keep the null check on NormalMachineConditionData and the existence check exactly as they are. In OnOpenFileLocationClicked, the filePath local is used only once, so I pass GetDataFilePath(forNormalData) straight into OpenFileOnWindowsExplorer, still with true as the second argument.

This is the same tidy-up I am doing in the features analysis and picking view models: clearer names and inlined single-use locals. Both edits are local and the call order stays the same, so behaviour should not change. I rely on existing tests rather than writing new ones. Any test of the file-name or open-location paths should still pass unchanged.